Several test classes in the LotteryMonitor test project each carry their own small reflection helpers for reaching private fields and non-public methods on MainForm, LoginForm and the sync service. These helpers are copied across files and vary in detail, such as binding flags, base-type walking and casting. The tests should all use one shared way of reaching private members. That removes the duplication, keeps lookup behaviour consistent, and makes later test changes less error-prone.

This test file has its own private `Call`. It looks up a non-public instance method on `typeof(MainForm)` and invokes it. `Status` reads `_statusLabel` through `GetField` with the same flags. Other test files repeat the same idea in different forms: a `Field<T>`/`Call` pair in the login/sync tests, and `Get`/`Call`/`Set` helpers. `OutputWindowDriver` has the broadest version. It walks base types, matches overloads by parameter count and handles static methods, and it is probably moving into `FormDriver`. The tests already use `FormDriver.Settle` and `FormDriver.Close`, so `FormDriver` is the natural home for a single `Get<T>`, `Set` and `Call`. I prefer that over keeping per-file copies or making one file's helper public.

In this file I delete `Call`, route `LoadSettings` and both `RefreshData` calls through `FormDriver.Call`, and make `Status` use `FormDriver.Get<ToolStripStatusLabel>`. Once nothing here uses `System.Reflection`, the using goes too. One thing to watch: the shared `Call` matches by name and argument count. An overloaded `RefreshData` with one parameter could be picked wrongly, so that still needs a look. The helper does walk base types, which `OnLoad` needs. No new test is needed. The existing forced-refresh test and the 429 back-off test, which checks the "退避中(N秒，防封IP)" status with N in 61 to 120, should pass unchanged and show that the refactor kept behaviour.